Two failure modes in the serial Modbus code need fixing. With extended addressing enabled, the wait for a reply's header releases too early, before the full shortest reply has arrived. A read that returns zero bytes is treated as a successful read, so the loop keeps cycling and never reports a timeout. In addition, a failed log download leaves the link open. Replies should wait for enough header bytes, an empty read should surface as a timeout, and every failure path should close the link.

Right now, before ValidateHeader runs, the send loop busy-polls serialPort.BytesToRead on a pool thread until at least 5 bytes are waiting. Five is the shortest reply, a Modbus exception without extended addressing. With extended addressing the header is longer by _extendedOffset, so the wait can end while the header is only partly received. I am making the threshold 5 + _extendedOffset rather than adding a separate branch for extended mode. When the offset is zero the behaviour is unchanged. The comment needs the same update.

In the receive loop, only a faulted, cancelled or pending receiveTask leaves the loop. A completed read that returns 0, meaning the link closed or the buffer is full, counts as progress, so the loop keeps spinning. I will also break when Result is 0 and let the existing checks after the loop report it as a timeout. Elsewhere, the caller that downloads logs must call StopComms on its failure path as well, and its comment changes to match.

Tests should cover three things. First, the wait does not finish with fewer than 5 + offset bytes when extended addressing is on. Second, a zero-byte read raises a timeout instead of looping. Third, the link is closed after a failed download.